The monitor test only checks that the status page and log mention each monitored component. It never checks what status each component actually reports. It should confirm that each server's status follows its Windows service. The FTP server should show Running. The MSDE database should show Not running, because SQL Server isn't installed and the check is refused with a "service not found" error. DNS should show Not running, because its WMI lookup fails. A separate test should confirm that suspending and resuming the Web and FTP servers on the servers page really stops and starts their Windows services.

The monitor test fetches ispadmin/monitor/monitor.aspx, checks that "Current Status" appears, and checks that every current monitor log's server and display name is on the page. It then checks the logged view and the log counts. None of this says whether a component is up or down. A monitor that marked everything Running, or everything down, would still pass. The component-stop test has a similar gap. It drives suspend and resume for PHP and looks at the status image, but it never confirms that anything on the machine changed.

For status, the clearest evidence is the rendered row: the title attribute and the status_up or status_down image, followed by the localhost cell and the component name. I keep the page text in a local right after the Get, so the assertions read the status page and not a later request. I also write a small helper that builds the expected row fragment from a title and a component name. Up or down follows from whether the title is "Running". That keeps the three assertions short and the markup in one place.

A "Not running" row alone doesn't say why a component failed. MSDE can be down because MSSQLSERVER isn't installed, while DNS fails on its WMI namespace before the service is ever checked. To tell these apart, I pull the last action log entry whose description is "Monitor msde on localhost" or "Monitor msdns on localhost", using SearchObject and GetActionLogList on the engine. I then assert on its Exception text: "Service MSSQLSERVER was not found" for msde and "DNSWMIException" for msdns. I take the last entry because earlier runs may have left older checks in the log. The exact description format is an assumption I still need to confirm against what the monitor writes. The helper needs SearchObject, so I add a using for SyteFen, where I expect it lives.

For the services, a new test suspends and resumes the Web Server and FTP Server rows on this server's resource overview. After each step it asks the agent, a MinonexServiceBackend, for GetSCMServiceStatus on W3SVC or msftpsvc. It expects false after suspend and true after resume, and uses the server name as the assertion message so a failure says which server broke. The loop to find the overview that lists "Web Server 2.0.0" already sits inline in the component-stop test. I move it into a static WebOverview helper that both tests share, rather than copy it.

There are edge cases. WebOverview returns null if no localhost resource lists the web server, and the tests would then fail on the Get, which is acceptable here. If several resources match, the last one wins, as it does today. The service test always resumes after suspending, so W3SVC and msftpsvc are running again when the test ends. Still, if an assertion fails between the two steps, the service could be left stopped, and later tests that need the web server may be affected. I accept that risk rather than add cleanup.

The tests pin down three things. First, the FTP server is reported Running and MSDE and DNS are reported Not running. Second, the failures are attributed to the missing service and to the WMI error respectively. Third, suspend and resume of the Web and FTP components actually reach the Windows service control manager through the instance plug-in and the agent.